The app-wide `sendDrafts` in `AppModule` always pulls unsent drafts from storage and sends each one through `DraftApi.sendDraft`. That welds the app module to the drafts storage and the draft API. The module should still build and run without the draft-sending part, in which case sending drafts does nothing. When that part is present, drafts should still go out in order.

Today `sendDrafts` builds the whole async itself. It binds `Shared.Storage.DraftMessage.getUnsentAsync()`, then folds the returned list into one chain of `builder.Bind` calls, so each stored draft is sent after the previous one finishes. That means `AppModule` directly references the storage and `DraftApi` types. I want that work in a separate file of the partial `AppModule` class, behind a `static partial void` hook. Partial methods must return void, so the hook takes the async by `ref`. `sendDrafts` seeds it with `DefaultAsyncBuilder.Zero()` and returns whatever the hook leaves there. If the implementing file is absent, the compiler drops the call and callers get a no-op async instead of a missing symbol.

The moved body should keep the same sequencing. It should also still copy `all` into `before` inside the loop, though each continuation captures only `stored`. A test should check two things. With the drafts file present, every unsent draft is sent once, in list order. With it absent, `sendDrafts` completes without touching storage. Callers of `sendDrafts` probably need no change, but they still need a look.